When a communication-type filter is applied for anything other than Staff, the generated WHERE clause starts with a dangling conjunction, so the query is malformed and the search fails. Filtering by communication type should work for every ID type, with or without a client selected.

In three places the code appends strCommTypeWhere to strWhereFilter whenever it is non-empty after trimming. strCommTypeWhere is probably built with a leading three-character conjunction such as "AND", on the assumption that an earlier condition already exists. For Staff there probably is such a condition. For other ID types, strWhereFilter probably has nothing before it, so the clause opens with the conjunction. At the third site an earlier condition probably also exists when intClientIID is greater than zero, so the conjunction is only wrong when no client is selected.

I'll trim strCommTypeWhere and drop its first three characters only in the cases where no earlier condition exists. I'd rather not change how the fragment is built, because the Staff and client paths still need the conjunction. Substring(3) assumes the fragment always starts with that conjunction, and it would throw if the trimmed text were shorter than three characters, so the builder still needs a look. Tests should check non-Staff output with no leading conjunction, unchanged Staff output, and, at the third site, both a positive and a non-positive intClientIID.